The traffic spawner code is full of misspelled or misleading names. The method that picks a spawn node is spelled "Fartherst", its flag is "onlyBeyondDasedLine", and its result variable is called "freshest" even though it holds the farthest node. The proximity flag is the vague "@checked", and the gizmo loop counter is "paricles". These names make the spawning logic hard to read and search. Other scripts have the same problem. I want clear, correctly spelled names throughout, with spawning and gizmo drawing behaving exactly as they do now.

The spawner picks spawn points with findFartherstNodeIndex. For a given path, it walks the nodes and measures each one's distance from areaCenterTransform. It keeps the node that is farthest away while still inside spawnMaxRadius. When the boolean argument is true, the node must also lie beyond spawnMaxRadius - spawnRadiusWideness, the dashed ring. If that throws, a catch branch measures child Transforms against the player car instead, and returns i-1 to skip the path's own transform. The index variable in both branches is named freshestNodeIndex, which says the opposite of what it holds. The parameter is spelled onlyBeyondDasedLine. The method name has a stray "r".

In the spawn loop, a flag named @checked turns true when any existing traffic car is closer than minSpawnDistance to the candidate position. A car is spawned only if that flag is false and Physics.OverlapSphere finds nothing. The name says nothing about the meaning, so I'm renaming it tooClose, which makes the condition "no colliders and not too close" read directly. In OnDrawGizmos, both the try and the catch branches use a counter called paricles set to 30. It is really the number of segments used to draw the rings, so sectorsCount fits.

This is a naming cleanup only, so I'm renaming identifiers and leaving every expression as it is. I'm tempted to tidy other things while I'm here: the integer division in 360 / sectorsCount, the duplicated try and catch gizmo bodies, and the catch-based fallbacks. I'm not touching any of them. Changing them could shift behaviour, and mixing that into a rename makes both harder to review. The "to reduce fears" comment is also odd, but it isn't an identifier, and I'm leaving it for now.

One subtlety is the parameter rename. onlyBeyondDasedLine becomes onlyBeyondDashedLine, and the class already has a member of that name, which the spawn loop reads. Inside the method, the parameter shadows the member. Every use in the body previously referred to the parameter, and it still does, so the logic does not change. Callers pass the flag by position, as in findFarthestNodeIndex(spawnPath, false), so no named arguments break. The method has no access modifier, which makes it private. All its call sites should therefore be in this class: the two spawn-loop calls, the path filter, and the two gizmo loops. All of them get the new name.

The same cleanup runs through the other scripts. In the dispatcher, allAwailable becomes allAvailable, its @checked becomes isOnTheWay, and its own paricles becomes sectorsCount. Elsewhere, cs_Transorform becomes cs_Transform and bodyBodyRigidbody becomes bodyBaseRigidbody. In carScript, oneTorqueWChaged becomes oneTorqueWheel and sshit becomes visualRuleAxisVector. In the UI script, tt becomes info, and positionMessage's parameters become position and quantity. Those are private fields, locals and parameters, so nothing serialized in scenes should be affected. Still, I want to grep for any remaining references to the old names, and any reflection or string-based lookups, before I'm done.

Verification is mostly that the project compiles and behaves identically. A useful check would pin down findFarthestNodeIndex on a simple path. With the flag true, it should return only nodes inside the ring, and -1 when no node qualifies. With the flag false, it should accept any node inside spawnMaxRadius. It should also pin down that the spawn loop still skips a position when an existing car sits within minSpawnDistance. Visually, the gizmo rings and node spheres should look unchanged.